When a config view's `Populate` is called again with a `ResourceBundleTO` that has no cost, the cost from the earlier record stays in place. The child then gets populated with a stale cost. A repopulate should fully reflect the new record, with no cost left over from before.

Right now `Populate` assigns `_cost` only when `resourceBundleTO.cost` is non-null, by creating a stub with `Resource.CreateStub(root, ...)`. When the new record carries no cost, the field keeps whatever the previous call stored. The later `_cost != null` check then passes, and the child gets populated again with the old cost. The doc comment even describes this stale behaviour as if it were intended, which is backwards.

The smallest fix is to clear `_cost` to null in the no-cost branch, so the existing null guard skips child population. I'll reword the summary comment to match. I'm not resetting the field at the top of the method, because keeping the assignment paired with the condition makes the intent obvious. A test should populate with a cost, then repopulate with a null cost, and assert that the cost is null and the child is not populated with the old record. Whether any displayed child or UI state also needs clearing when the cost goes away still needs a look.